ModelType carries several alias members that share a value with a canonical member, such as ExternalReferenceDefinition standing for ExternalReference. This makes names ambiguous and friendly-name lookups unclear. Each model type should have one name, and every caller, tests included, should still build.

Today the ExternalReference test helper builds its NamespaceInfo with ModelType.ExternalReferenceDefinition. That member is only an alias: it is declared as equal to ExternalReference and has the same "External Reference" friendly name. The runtime value is therefore identical either way. Once the alias block is dropped from the enum, this test stops compiling. The same holds for the editor view model and the MiriRa.ExternalService ModelType override, which both also need to move to ModelType.ExternalReference.

I am renaming callers to the canonical member rather than keeping the aliases as obsolete entries. Keeping them would leave duplicate values, so Enum.GetName and attribute lookups would still be ambiguous. Other references to removed aliases, such as ProcessDefinition, EntityDefinition or DataTransferModel, probably exist elsewhere and still need a search. The test should pin down that the saved reference keeps ExternalReference as its namespace model type and can be saved and found again.